The console reads two CSV files with the same columns, the users' file and the already-matched users' file, but each has its own reading code, and they have drifted apart. The already-matched loader trims every value, including the password, so a password that starts or ends with a space is silently changed and later fails. The users' file keeps such spaces. Both files should be read the same way: the same column mapping, empty values for unmapped columns or short rows, and trimmed values everywhere except the password, which must be kept exactly as written.

Right now `ParseCsvFile` opens `m_parsingSettings.CsvFilePath` itself, but only if the path is set and the file exists. It skips one line when `FileHasHeaders` is true and reads rows with `CsvReader` using the configured encoding, delimiter and qualifier. Each row becomes a `CsvRowDescriptor` through a private `GetValue` that looks the column up in `CsvColumnsDicionary`. Every field is trimmed except `Password`. `CsvAlreadyMatchedUsersLoader` does nearly the same work with its own `GetValue`, but that one always trims, so its passwords lose their edge spaces. Two copies of the same parsing are what let that difference happen.

I'll keep a single copy. The loader's `GetValue` gets an optional `bTrim` flag that defaults to true, and its `Password` is read with the flag off. That gives it the same per-field trimming this parser already has. `ParseCsvFile` then builds a `CsvAlreadyMatchedUsersLoader` from the same `m_parsingSettings`, calls its `ParseCsvFile` and takes `Result` as the rows. The existing loop that validates the rows and fills `EmptyColumnsList` stays as it is. The local `GetValue` and the `System.IO` and `System.Text` usings go away. I could make the loader call into this parser's reading code instead, but the loader already owns a complete reader. Reusing it means touching the least code.

Some points need checking first. The loader's constructor takes a `MigrationType`. I'll pass `MigrationType.PrimaryMailboxes`, but I need to confirm that value doesn't change how rows are read for this file. This parser's `LineNumber` counts any header line as line 1, so the loader's line numbers must match, or validation messages will point at the wrong line. I also need to confirm the loader handles a missing or empty path by returning no rows rather than throwing. The loader probably fills `MatchedToEmail` from `MATCH_WITH` as well, which this parser relies on.

Tests should cover both files with the same input. Leading and trailing spaces on the password must survive, while login, names, display name and match-with are trimmed. An unmapped column and a short row should each give an empty string. Line numbers should be checked with and without headers, and a missing file should give an empty result.